Updating a device over the bootloader is unreliable in a few ways. When the image does not end on a page boundary, the last partial page is probably left unerased, and an image shorter than one page makes the address math wrap. A retry loop keeps going after a request has already been accepted. A failed checksum read still reports success with a stale value. Starting a bootloader switch again leaves the earlier timer running. The wanted outcome: every page the image touches is erased, accepted requests stop retrying, failed reads report failure, and only one switch timer is ever active.

In the erase routine the last page start is computed as (m_uAddressEnd + 1) - m_uPageSize. That only works when the end sits just before a page boundary. For an end like 0x12FF with a 0x200 page it gives 0x1100 instead of 0x1200, so the partial page is probably skipped. If the image is shorter than one page, the uint subtraction wraps. I will instead step back from m_uAddressEnd by (m_uAddressEnd - m_uAddressBegin) % m_uPageSize. This gives 0x1E00 for an end of 0x1FFF and 0x1200 for 0x12FF, with begin at 0. For a sub-page image it gives m_uAddressBegin and does not wrap. The formula assumes m_uAddressBegin is page-aligned, which I still need to check. A test should cover aligned, partial-page and sub-page images and assert the final erase address each time.

In the request retry loop, the comment already says an accepted request always leaves the loop. However, when the max-tries check does not fire, nothing breaks out of the loop, so it probably sends again. I will add an unconditional break in the accepted branch and reduce the comment to the part that is still true. A test should show that an accepted first attempt sends exactly one request and returns true.

The checksum read ignores the result of WinUSB_ControlIn. It then builds *checksumMCU from whatever is left in rbBuffer and returns true. I will return false when that call fails, matching how a failed ControlOut is handled.

On EVENT_BOOTLOADER_SWITCH_START a new System.Timers.Timer replaces the field, but the old one is never stopped. The old timer can still fire TimerEvent later. Stopping the existing timer, if there is one, before creating the new one is the smallest fix. Whether the old one should also be disposed, and whether other code relies on the old timer still firing, still needs a look.